Converting a colour from YCbCr back to RGB, through either FromYCbCr or SetToFromYCbCr, gives badly wrong colours whenever a computed channel falls below 0 or above 255. Such channels should saturate to the nearest valid value, and both methods should agree.

Both FromYCbCr and SetToFromYCbCr compute each channel as a double and cast it straight to byte. When a result lands outside 0–255, which happens easily once the chroma terms are large, the cast does not saturate. In an unchecked context the value wraps or becomes undefined, so a near-white pixel can turn dark or a dark one bright. Clamping inline with Math.Min and Math.Max in both places would work, but it would duplicate logic. Instead I keep the results as doubles and pass them to the Rgb constructor, which probably has a double overload that clamps and rounds. I still need to confirm that overload exists and how it handles rounding and clamping. SetToFromYCbCr then copies Red, Green and Blue from the constructed Rgb, so both methods share a single conversion path.

A test should feed in inputs whose channels overflow on each side and check that they come out as 255 and 0. It should also check that in-range values are unchanged apart from rounding.